When a data panel misbehaves, it takes several separate lookups to see what it is and what it last ran. We want one simple object that holds that state, so it can be inspected, logged or serialized in a single step while troubleshooting.

Today the facts I need when a panel goes wrong are spread across separate members of DataPanel: Name, TipoPanel, Estado, SydadexSqlAEjecutar and UltimoLog. Inspecting a live DataPanel in a watch window or dumping it drags along everything else the class carries, which is probably noisy and may not serialize cleanly. What I want is a small, plain snapshot taken at one moment. So I plan a nested class, PanelDebug, whose constructor takes a panel and copies those five values into simple read/write properties. I put it in the "Copies" region next to Duplicar, since it is another kind of copy.

I copy the values instead of keeping a reference to the panel, so the snapshot stays fixed even if the panel's state or SQL changes afterward. UltimoLog is the exception: it is a LogQuery object, probably shared by reference, and I still need to check whether it can change after the snapshot is taken. It may also be Nothing when the panel has not run yet, and SydadexSqlAEjecutar may be empty. The constructor only assigns, so both cases are fine. A test should build a panel, take a snapshot, and check that all five properties match. It should also change the panel's Estado afterward and confirm the snapshot keeps the old value.